The on-screen keyboard's state fields have opaque names: K1, H6, H2, H7, Win_X, Win_Y and WinD_XY. That makes the key-release handlers hard to read and review. Give them names that say what they hold, such as shift state and whether the shift key is lit. Behaviour must not change.

The Tab release handler checks K1. If it is 0 or 1, it sends {TAB} with SendKeys.SendWait. It then sets K0 to 2 and K1 to 0, hides PK11401C's highlight, restores PK11401E and clears H6 before calling ShowKeyCaptions. The same pattern appears in the Ctrl+X and Up handlers. In this flow K1 is clearly the shift state and H6 tracks whether the shift tile is highlighted. Elsewhere, K2 is paired with K1 as the caps flag, and Win_X, Win_Y and WinD_XY are the screen width, screen height and edge margin. So I'm renaming K1 to ShiftState and H6 to ShiftKeyLit. The others become CapsState, PanelMode, CollapseState, ScreenWidth, ScreenHeight and ScreenMargin.

This is a pure rename across the partial class files. Every read, write and comment that mentions these fields has to change together, or the build breaks or the comments drift. I'm leaving K0 alone because its meaning spans the hover brushes and needs more thought. The Tab handler still sends only when ShiftState is 0 or 1, and any other value still sends nothing. A quick check that Tab, Ctrl+X and Enter still fire once per release and that the shift highlight still clears is enough.